In the terrain summary code that counts beach and snow tiles, the local holding TextureController.Instance has the cryptic name `texc`. I want it renamed to something readable so the sand and snow material comparisons are easier to follow, with the output unchanged.

This block gathers the tiles' ActiveGroundMaterial values through reflection. It then counts beach tiles (ground equal to GroundSand or GroundSnowSand) and snow tiles (GroundSnow or GroundSnowSand), reading the materials from TextureController.Instance held in a local named `texc`. That abbreviation is hard to read inside two lambdas that each compare against two materials. The logic itself is fine. A GroundSnowSand tile counting toward both beach and snow is probably intended, and I am not touching it.

I'll rename the local to `textures`, which says what it holds and keeps the lambdas short. Inlining TextureController.Instance four times would be wordier and would repeat the singleton lookup. This is a local rename only, so no other code needs to change. Nothing else in the method should still refer to `texc`, but I'll check that after renaming. The "tiles:" line should print the same counts as before, so no new test is needed.